In the user maintenance list, reloading after an edit, delete or toggle is supposed to keep the selected users selected. When a search filter is active, though, the selection is lost: the list comes back in full with nothing selected. Reloading should clear the search box and show the whole list while keeping the user's selection.

The reload method first reads SelectedUserIds. It then clears ListUsers, refills it and restores the selection, and calls RefleshControls. Only at the very end does it put the search box back into its placeholder state: it sets FindIsStay, greys the text and assigns the placeholder "ユーザーID検索". If the box held a filter, that assignment changes the text and raises TxtFindUserId_TextChanged. Because FindIsStay is already true, the handler reloads the full list, and that new list is built after the selection was restored. So the restored selection is probably thrown away. When the box already holds the placeholder, no event fires and the selection survives. That explains why the bug only shows up when a filter is active.

I want to keep the handler as it is and not add a flag to silence it. The simplest fix is to reset the search box right after capturing the selected IDs and before clearing the list. Any reload the handler triggers then happens first, and the rebuild below still restores the selection and refreshes the controls last. The other form that reloads the same way needs the same reordering, with its comment updated to match. A test should filter the list, select a user, trigger a reload, and check that the search box shows the placeholder, the full list is shown, and the user is still selected.